On the strategy details page, the share sheet that opens in the overlay frame does not reliably receive the tip's delete data (the TipsId with DeleteType 3), even though the page puts it into the arguments. The sheet's actions that depend on that data then do not work for the current tip. The sheet should always get this data, under the share type name chosen on the page, together with its image URL.

Right now the page calls control.Arguments.PutSerializable with the share type name as the key, and only then calls control.CreateRequestParam to pass the ImageUrl. The entry is written but probably does not survive. CreateRequestParam most likely sets up or replaces the fragment's Arguments bundle to hold the MvvmCross request, so anything written before it is lost. I still need to check that in CreateRequestParam itself, but it fits the symptom: the sheet finds nothing under its key and gets null data.

The simplest fix is to change the order: build the request parameters first, then add the serialized InputDeleteDataidModel to the same Arguments. That keeps both the ImageUrl and the delete data, and nothing else about the call has to change. Other readers now cast to PublicFragmentSerializableMode.SerializableModel, and the nested SerializableModel wrapper inherits from it, so the wrapper built here should still cast cleanly on the reading side. A test should open the share sheet from this page and check that it reads a non-null model with the right DeleteId and DeleteType 3, and that the image URL is still passed.